The jacket tests cover a normal save, but nothing checks that the server refuses an invalid jacket save. One case is a character wearing a body part that belongs to the other character. The other is a character showing a face whose favor threshold it has not reached. If either slips through, a player could store jacket parts they are not entitled to. I want a test that attempts both kinds of bad save through the real save logic and confirms neither ends up in stored player data. I also want the existing save test to confirm the settings tab page actually opens.

The existing save test opens the jacket editor and wears a purchasable material. It taps `saveBtn` and waits for the `SAVE_COMPLETE` popup. Afterwards it checks that the stored group holds the expected body, background, logo and effect material ids. Nothing exercises a rejected save. The test also never visits the settings tab, so I'm adding a step that switches to "Setting_Btn" and asserts a `SetPage` exists under `tabContainer`. That guards against the tab silently failing to build.

For the refusal case I need two illegal states built on top of a freshly signed-up player. The first is the right character wearing a body material taken from a left-character thumbnail with a sell price. The second is the left character wearing a face whose `MFaceFavor` requires more favor than the character has. I assert `shy.favor_point > left.favor_point` up front, so the test cannot pass vacuously if the first matching face happens to be already unlocked. I go through `BELJacketEditLogic` directly, setting `playerCharacterGroup` and `launch`, instead of tapping `saveBtn`. The editor UI probably won't let a player put these states together, but the request path must still be sent so the server-side check is what's under test.

Each wrong state is applied on its own, with the previous body and face saved beforehand and restored afterwards. That way the second attempt isn't contaminated by the first, and each request carries exactly one violation. I wait on `run.Count("POST /api/jacket/edit")` reaching the running `sent` count, so each attempt really reaches the endpoint. Then I run a few frames so any response handling settles, and destroy the logic component before the next round. Waiting on a popup would be fragile, because the refusal message text isn't something I want to pin here.

The final assertion reads the stored player character list. It checks that no character carries the borrowed stage material as its body, and none carries the locked face. The test runs via `Isolated.Run` like its neighbours, so state from other tests can't leak in. No production code changes come with this; if the assertion fails, the server-side validation is what needs a look.